Extracting a file from a package hangs forever when the source data ends before the declared length, for example with a truncated or damaged package. Copying also ignores the buffer size the caller asks for. Extraction should always finish and respect that size.

The copy loop reads the entry in chunks, probably through the reader's byte-read call, and writes each chunk to dest. It stops only when bytesRead equals length. Each chunk is sized by BlockSize rather than the bufferSize the method works with, so the caller's choice has no effect. If the underlying stream runs out early, the read returns an empty array. bytesRead then never grows, the exit test never passes, and the loop spins forever writing zero bytes. Adding a break when data.Length is 0 ends the loop at end of stream. Using bufferSize in both places where the chunk size is computed makes the caller's setting take effect. Whether a short read should also be reported to the caller still needs a look.

For edge cases, a zero length gives a zero-sized first read. That exits either way, since bytesRead already equals length. A final partial chunk is still capped by length minus bytesRead. Tests should check three things: a stream shorter than the prefixed length returns instead of hanging, an exact-length entry is copied byte for byte, and reads never ask for more than bufferSize at a time.